The SQL helper repeats the same block for both ExecuteScalar overloads (connection and transaction) and for ExecuteNonQuery on a connection. Each builds the command, runs it, clears its parameters and disposes it. Because that housekeeping is copied three times, the copies can drift, and a missed parameter clear would stop callers from reusing their SqlParameter objects on a later command. I want these overloads to share one path for running a command and cleaning up after it. Their public signatures, return values and behaviour should stay exactly as they are.

Today each of the three overloads opens a using block around CreateCommand. It calls ExecuteScalar or ExecuteNonQuery on the command, stores the result, clears command.Parameters and returns the result. The only differences are whether a transaction is passed (null or the given one, with transaction.Connection as the connection) and which Execute method is called. The class already has a generic Run<T> that takes a connection string and a Func<SqlConnection, T>. So a generic helper that takes the connection, transaction, command type, text, parameters and a Func<SqlCommand, T> fits the existing style. Each overload becomes a one-line call with a lambda such as c => c.ExecuteScalar().

I prefer the delegate over alternatives. One alternative is a helper that returns the prepared command, but then every caller still owns disposal and clearing, and that is exactly the duplication I want gone. Another is a single non-generic helper returning object, but that would force a cast in ExecuteNonQuery. With T inferred, ExecuteScalar keeps returning object and ExecuteNonQuery keeps returning int.

On edge cases, if the call throws, the parameters are not cleared. The command is still disposed by the using block. That is the same as the current code, so behaviour does not change. I should also check the other execute paths, such as the reader and dataset variants, to see whether they clear parameters in the same way. They probably follow their own pattern and can be left alone unless they match this one.

A test should pin down three things. Scalar results come back unchanged through both the connection and transaction overloads. ExecuteNonQuery still returns the affected row count. A SqlParameter passed in can be attached to a second command afterwards, which shows the parameters were detached.